Two line-drawing bugs in layer rendering need fixing and pinning down with a test. When a layer picks its line style per feature from a field value (a style class), a dashed feature's dash seems to carry over to features drawn after it, so a line that should be "Solid" comes out broken. Separately, an "Arrow" line whose geometry is moved through a journal edit should appear only at its new place, with nothing left at the old one. Solid lines must be drawn solid, and edited lines must not leave marks behind, or field crews misread the map.

Today the shared test helper `TestLayer.Build(params (Ent, string)[])` always builds its layer with one fixed `LayerConfig`: red line, green fill, width 3, symbol "$c6". So no rendering test can set up a layer with `lineStyleCls` or `lineStyle = "Arrow"`, and neither bug can be reproduced. I'll add an overload `Build(LayerConfig cfg, params ...)` that takes the config from the caller and assigns it to the layer. The old signature will just call it with exactly the same literal config, so every existing test keeps its setup. Overload resolution is clear: a call with no arguments or with only tuples can only bind to the old form, because a tuple is not a `LayerConfig`.

The rendering fix belongs elsewhere. My guess is that the class-based path sets a dash effect on a shared paint and never clears it when the next feature's item is "Solid". For arrows, my guess is that they are drawn from geometry that a journal geometry change does not replace. I need to check both in the renderer and not assume. The test should describe the behaviour, not the mechanism.

The first case uses a `LineStyleCls` on field "Name" with items "Dashed" → "[4,8" and "Solid" → "Solid". It has two horizontal lines. The dashed one comes first at latitude 45.0004 and the solid one second at 44.9996, both running from -73.0006 to -72.9994. I convert -73.0005 and -72.9995 on the solid line's latitude to screen coordinates with `view.scale`. Then I check that every pixel on that row between the two x values is `SKColors.Red`. Stopping a little short of the line's ends keeps the check clear of end caps and anti-aliasing, and testing every pixel rather than one means a dash gap anywhere shows up. The config leaves out fillColor and symbol, because only lines matter here.

The second case builds one `lineStyle = "Arrow"` line at 45.0004 and moves it to 44.9996 with `ApplyGeomChangeToExistingFeature(1, ...)`, keeping the same id. After rendering again with the same view, `PixelAt` at (45.0004, -73.0) must be white and at (44.9996, -73.0) red. The old place proves nothing is left behind, and the new place proves the edit really drew the line. I put both checks in one test method because both share the same helper setup and view.